The text log fails in two cases after loading a save. First, if the saved log is empty, the next line of text throws instead of being recorded. Second, after older lines have been trimmed, reloading can show the lines out of order. A load must keep the oldest-to-newest order, and adding text must work from any loaded state.

Right now AddText logs PreviousText[0] before anything else and then calls PreviousText.RemoveAt(0) with no check. That is fine after Start seeds the list. LoadData, though, rebuilds PreviousText from data.NameLog.Values, so loading an empty GameData leaves the list empty, and the first AddText throws on the index. I'm putting both the debug line and the removal under a PreviousText.Count > 0 guard, so an empty list just takes the new line. I'm not seeding on load instead, because that would put filler lines into a real save.

The ordering problem comes from trusting the dictionary's enumeration order. Once the smallest keys have been removed and new ones added, Values does not necessarily follow key order. So LoadData should order the entries by key before taking their values. This needs LINQ, so I should check that System.Linq is imported. The tests should round-trip a trimmed log through SaveData and LoadData and check that "line 2" is still first. They should also load a fresh GameData, add "alone", and check that GetText holds exactly that one line.